Sharing a screenshot with text fires the share intent straight after requesting the capture. The engine only writes the image after the frame, so the share can carry a missing or stale screenshot. It should go out only once the fresh screenshot file exists.

Right now ShareScreenshotWithText calls Application.CaptureScreenshot with the relative name and then immediately calls Share with the full persistentDataPath path. CaptureScreenshot doesn't write synchronously; the file lands after the frame. So at the moment Share runs, the path either doesn't exist yet or still holds the screenshot from a previous call. The user ends up sharing the wrong image, or no image at all.

I'll delete any existing file at screenShotPath before requesting the capture, so that existence means "fresh". Then I'll run a coroutine on mInstance that yields each frame until File.Exists is true, and only then calls Share. Deleting first matters: without it, a stale file would satisfy the existence check immediately. File.Delete doesn't throw if the file is missing, which covers the first run.

One limitation stays. The loop has no timeout, so a capture that never completes would leave the share pending forever. It also relies on mInstance being alive, which probably needs a check.

The test should do several things. It should pre-create a stale one-byte file, then assert that the share call hasn't gone out right after the request. After engine frames advance, the file should be the newly written one, and the intent should include the text and the screenshot URI.